The gear-change panels pick gear categories and deck sizes with bare numbers. Gear types are written as 1, 2 and 3 for weapon, sub gear and accessory, and a deck is padded to a hard-coded five slots. Readers need comments to decode these values, and the numbers can quietly drift from the real gear type and deck size definitions. The main-gear panel should express the same behaviour in terms of the project's named gear types and deck slot count, with nothing changing for players.

In ChangeMainGearPanel the gear-list builder starts with gearType = 2 and switches it to 1 when m_selectedDeckType falls in the weapon slot range (MAINSLOT up to, not including, SUBSLOT1). It switches to 3 when the slot is ACCESSORY. A comment is the only thing explaining what those numbers mean. Later, when a gear is chosen, AllGears is padded with nulls until its Count reaches 5. Nothing stops these literals from disagreeing with GearData.Type or with the deck's real capacity. I'll replace them with (int)GearData.Type.SHIELD, WEAPON and ACCESSORY, and with UserDeck.GEAR_NUM. I keep the int cast because gearType stays an int, and changing its type would spread into whatever consumes it. ChangeSubGearPanel gets the same treatment. There I also turn its raw (int)m_selectedDeckType comparisons against 0 and 3 into enum comparisons. EquipmentIconGearCell has one such comparison against 0, which becomes MAINSLOT.

The whole point is that behaviour stays the same, so the enum values must match the old literals. I still need to check that WEAPON is 1, SHIELD is 2, ACCESSORY is 3 and GEAR_NUM is 5. The old comment in this file calls the sub-gear type "sub gear", so I should confirm SHIELD really is that type before relying on it. The padding loop still adds nulls only when Count is below the limit. A test should check that each slot type produces the same gear list as before, and that a short deck is padded to exactly GEAR_NUM entries.